The inertia code in the collection view controls converts DateTime.Now.Ticks to milliseconds by dividing by a bare 10000 in three places. Readers have to rely on a comment to see that 10000 means ticks per millisecond. The conversion should say what it means in the code itself, so the timing logic is easier to follow and harder to get wrong, with behaviour unchanged.

Three places turn DateTime.Now.Ticks into milliseconds with a literal 10000: building a manipulation sample's timestamp, storing m_initialTime when inertia starts, and working out the elapsed interval in OnInertiaTimerTick. Only the first has a comment explaining that ticks are 100 ns. A bare 10000 is easy to mistype or to confuse with the accumulation window or deceleration factors nearby. I want each site to use TimeSpan.TicksPerMillisecond instead. It is a long equal to 10000, so the integer division gives identical results and the velocity and deceleration maths is untouched. I could add a private helper or field for current milliseconds, but the framework constant already names the meaning, and this keeps the edit to a one-token swap at each site.

The wall-clock concern in the comment still holds, because DateTime.Now can jump when the system clock changes. Moving to Stopwatch would be a behavioural change, so it belongs in a separate change. The existing comment stays accurate. A test should confirm that inertia velocity over time matches what it did before, for example that an initial velocity of 2 with the default 0.999 deceleration stops near 2000 ms.